Saving a contact through the WCF service fails whenever the client leaves the entry date (CT_DATESAISIE) blank. The request is rejected with a date-parsing error instead of being processed. The date should be optional, so a contact without one still goes through to the update. Also, when an error does occur, the caller does not always get back the error entry for that call. The response should reliably carry SL_RESULTAT "FALSE" and the matching exception message, so clients can show what actually went wrong.

The update method copies the incoming fields onto clsTccontacteBojLoc and calls DateTime.Parse on objetLoc.CT_DATESAISIE with no check. An empty or null string throws, the general Exception handler catches it, and the whole save fails even though the date is not essential. I will parse only when the string is not null or empty, so CT_DATESAISIE keeps whatever default the business object has. I still need to check that pvgMiseajour and the stored procedure handle that default without inserting a bogus date. A whitespace-only or malformed value will still throw and come back as an error, which is acceptable. I prefer that to TryParse, because a bad date should not pass silently.

In both catch blocks the code builds clsTccontacteInitial, adds it to clsTccontacteRetourLoc, and then returns clsTccontacteRetourLoc[0]. If that list already holds entries before the exception, element zero is not the error object, and the caller gets a stale or unrelated contact with no failure flag. Returning clsTccontacteInitial directly fixes that. I keep the Add so the list contents stay consistent with before. I also reset clsObjetRetourLoc to a fresh clsObjetRetour in each handler. The try block may already have called SetValue with a success message, and the finally block probably reads that object, so a half-set result should not leak into the error path. I need to confirm what finally actually does with it.

Tests should cover three cases. An update with an empty CT_DATESAISIE must reach pvgMiseajour without throwing. An update with an unparseable date must return SL_RESULTAT "FALSE" with the parse message. A forced SqlException must return the newly built error object carrying that exception's message.